The toolbar code still casts to String in places where the value is already a String: keys read from a typed Hash iterator, and lookups in the link URL parameter map. These casts clutter the code and hide the real types. They should go, leaving behaviour unchanged, as part of a wider cleanup of leftover casts across the editor and interop code.

In the toolbar copy logic, the keys of paramsAtStart and topAttributes are read with `(String) keys.next()` and stored in `s`. In setLinkParam and the query-string builder, `linkUrlParameters.get(...)` is also cast to String. topAttributes is built as a `Hash<String>`, so its iterator and get already give String. The same code already does `key = it.next()` with no cast. That tells me these casts are left over and have no effect, so dropping them should not change runtime behaviour. I still need to confirm that paramsAtStart and linkUrlParameters are declared as String-typed hashes and that the `keys` iterators are typed. If either one is an object map, removing the cast will break the build, and then I would fix the declaration rather than keep the cast.

The other files I'm touching get the same treatment: `(object)` casts on Equals arguments, on `==` comparisons, on StringBuf.add and on TransformedToken constructor arguments, and two `(int)` casts, one on a value that is already an int and one on a char. Callers see no new behaviour. The checks are that the project compiles and that the existing tests still pass, in particular that setLinkParam skips the rebuild when the value it gets is equal to the stored one, and that the query string is built the same way as before.